In the server app, pressing Escape in the Server Connection dialog, opened from the main menu, does nothing. It should close the dialog, as Escape does in an ordinary dialog, so keyboard users are not stuck reaching for the mouse.

Right now `serverConnectionToolStripMenuItem_Click` builds a `ServerConnectionForm` and calls `ShowDialog(this)` without setting `KeyPreview`. Key presses therefore go to whichever child control has focus, and any form-level key handling never sees Escape. The form probably already has such handling, but I still need to check what it does with Escape. The smallest fix is to turn on `KeyPreview` for the form before it is shown, at the point where the menu opens it. I am leaving the form's own layout and buttons as they are rather than rewiring them through something like a cancel button.

The test has to send a real keystroke, not call `Close()`, because the point is how the key is routed. The test opens the dialog through the menu's `PerformClick` inside `BeginInvoke`, since `ShowDialog` blocks. It waits until a visible `ServerConnectionForm` exists. It then uses xdotool to focus the "Server Connection" window and send Escape, and waits until no `ServerConnectionForm` is open. That means `ClientTests.Xdo` must become internal. I am placing the check before `bStartServer` is clicked, so the listening-state assertions that follow are unaffected.